When a tender report read response arrives and saving the mapped Kol records fails, the failure disappears silently: nothing is logged and nobody learns the data was not stored. Failed saves on this path should surface as errors and reach the existing logging.

In the read-response handler, the code maps the incoming webKol list through KolMapper, then awaits KolBusiness.SaveRangeAsync at High priority and drops the returned result. The existing comment admits the save result is discarded, so a failed save is neither logged nor reported. The save probably reports failure through its result object rather than by throwing, which is why the surrounding error handling never sees it.

Rather than inspecting the result inline and adding a separate logging call, I'll call throwExceptionIfError on the awaited result, so a failure becomes an exception and flows into the handler's existing logging path below. That keeps a single place for error reporting. The arguments (sendToServer, updateAccount, the 10, the cancellation token) stay unchanged, and I'll rewrite the comment to match. I still need to confirm that the catch below actually logs and does not rethrow in a way that breaks the connection. A test should make SaveRangeAsync return an error result and assert that it is logged.